When ClearResultBeforeRunning or LogDiagnostic is stored in the DorsaZo registry key as a number (a DWORD) rather than as text, the form does not load that preference correctly at startup. Numeric values should be honoured: 1 means true and 0 means false.

At startup the form reads its preferences from Software\RalraVio\DorsaZo under the current user. Each value is cast with (String)Value before ToLower, so a setting stored as a DWORD comes back from GetValue as a boxed int, and the cast fails. BrowserCommand is cast the same way. Text values work, but anyone who writes 1 or 0 as a number through regedit or a policy does not get that preference.

The fix is to use Value.ToString() in place of the cast. An int turns into its digits, so 1 becomes "1" and hits the existing true branch, 0 falls through to false, and strings behave as they do now. I prefer this to a separate int branch because the switch stays the single place that decides true or false. The comment next to the first switch needs to mention numbers. The test stores ClearResultBeforeRunning=1 and LogDiagnostic=0 as numbers, runs two commands, and checks that the second result holds only "echo b" output. That shows clearing happened and nothing failed while reading.